Reading cabinet data from a controller is unreliable. Fetching the cabinet list, the cabinet base info and the display parameters can fail with an "Execute not found" error instead of returning data. These reads should work against a live controller. A request to a controller that cannot be reached should still give back null and not throw. Tests should cover both cases so the problem does not come back.

The network layer picks the client's Execute method by reflection. Today it calls GetMethod("Execute") with the request's runtime type as the only parameter type. That lookup depends on how the overloads are declared. If the parameter is declared as a base type or an interface, or if several overloads (generic and non-generic) could match, the lookup probably returns nothing or is ambiguous. The code then throws InvalidOperationException instead of sending the request. This likely breaks the GET paths that XxControllerCabinetController uses. I will instead scan the client's methods for a non-generic Execute that takes exactly one parameter and whose parameter type IsInstanceOfType of the request. Filtering out generic methods avoids picking an open generic Execute<T>. The existing throw stays for the case where nothing matches. The exact call sites and other users of this path still need a look.

The tests should run against the fixture controller. They should pin down that GetCabinet returns the two cabinets with IDs 1 and 2, and that the second one has Index 1. GetCabinetBaseinfo should give Ids 1 and 2. RequestGet of a list of XServerDisplayParams at UrlsConstants.DisplayParams should return two entries. Each call against the unreachable address 127.0.0.2 should return null, which shows that failure handling still yields null rather than an exception. The test file needs System.Linq for the Select projections.